The recovery factor in the statistics has the wrong sign. Drawdown is kept as a negative number, so a profitable run shows a negative recovery factor. For example, net 5000 against a 2000 drawdown reads -2.5 instead of 2.5. That misleads anyone comparing strategies. It should be positive when the run is profitable.

Right now FactorRecovery is NetProfitLoss / MaxDrownDown. MaxDrownDown comes out of CalcDd as zero or negative, as the comment on MaxDrownDownPercent says. Dividing by it flips the sign, and the old comment even records that a profitable run gives a negative factor. The fix is to divide by -MaxDrownDown, the size of the drawdown. The guard for zero drawdown stays, and it still returns 0.

I could use Math.Abs, like the profit-factor code below does. But the drawdown is already known to be non-positive, so plain negation says what is meant and keeps a losing run negative. I'll update the comment too.

Tests should pin down these cases: net 5000 with drawdown -2000 gives 2.5, a net loss gives a negative factor, and zero drawdown gives 0. Reports or other code that read FactorRecovery, and any test that expects the old sign, still need a look.